The bool-to-visibility converter spells out System.Windows.Visibility in full every time it uses it. This makes a short method noisy and harder to read than the rest of the codebase, which is being tidied up the same way. It should read cleanly, with no change in behaviour.

The converter takes the value, calls ToString on it, and parses the result with bool.Parse. True maps to Visible and false to Collapsed. Null, or text that does not parse, throws inside the try, and the catch swallows it, so the default of Visible stays. Every mention of the enum carries the full System.Windows prefix only because the namespace is not imported. I am adding a using for System.Windows and shortening the references. That matches the cleanup elsewhere, such as dropping fully qualified BricksViewModel names and redundant parentheses in the commands.

I am deliberately leaving the logic alone. Swapping the try/catch for TryParse or a pattern match would be tempting, but this is a readability pass and should not alter behaviour. One thing to check is that importing System.Windows causes no name ambiguity in the file. A test should pin down that true gives Visible, false gives Collapsed, and null and unparsable text both fall back to Visible.